The doc comments and inline comments throughout the BrabeVia code are written in Chinese. Contributors who don't read Chinese cannot follow how a singer folder is laid out, what the .srdx setting format is, how pitches fall back to samples, or how the .vsdx/.vsdx+ spectral data is arranged. These details live only in those comments. Please rewrite the comments in clear, concise English, keeping every fact they state. That includes edge cases, return values for missing data, ordering rules and file formats. Program behaviour and user-facing text must stay exactly as they are.

The Singer class carries most of the documentation that matters here, and all of it is in Chinese. The class summary says a singer is a folder named after the singer. It holds .vsdxindex/.vsdx and optional .vsdx+ sources, at least one .lsd dictionary (the first by file name is a track's default), an optional .srdx setting, and an optional png or jpg head image. ReadSRDX and WriteSRDX document the text format, and GetVSDX documents the binary layout of the spectral data. Anyone who can't read Chinese has to reverse-engineer all of this from the code. The same applies to Theory, Pitch, Language, Sequence and the project open/save/load paths.

Nothing in the logic is wrong; the need is purely readability. So I translate each comment in place and keep the XML doc structure: summary tags, the bullet list, and the escaped &lt;sample&gt; placeholders so the docs still parse. I don't move the explanation into a separate document. The comments sit right next to the code they describe, and splitting them off would let them drift. I keep the English terse because the originals are terse. "Dictionary" stands for 读音库 and "singer setting" for 歌手配置, and I use the same words everywhere so LSDs, ReadSRDX and GetSymbols read consistently.

The risk is losing precision, so I check the specific claims one by one:
- File-name order means ordinal comparison.
- An unset pitch takes the nearest set pitch's sample, and the lower one on a tie. SetPitchSamples starts from pitchs[0] and compares distances, so that matches.
- With no setting file or no usable line, every pitch uses the first sample.
- GetSymbolIndex(Pitch, string) never returns null. It gives DefaultSymbolIndex when there are no samples and BlankSymbolIndex when the symbol is missing.
- The string overload returns null when the singer lacks the sample.
- The GetFiles note stays: Directory.GetFiles with "*.vsdx" also matches "x.vsdx+", so only exact extensions are kept.
- The frame layout stays: int N, then per frame float pitch, float voiced cutoff and 513 floats, then a phase count. In .vsdx+ the peaks become valleys and phases follow the phase count, and valleys are null without that file.
- Sequence keeps its "exclusive" end index.
- Theory keeps its reference points: A4 = 5700 cents = 440Hz, GetPitch returns Pitch.Count when it can't recognise a name, and it accepts both "C#4" and "Cs4".

Runtime strings are a different thing from comments. VSEditor.ShowMessage in Project.Load still builds its message from Chinese literals. Changing those would change what users see, and that goes beyond translating documentation. I translate the comments around them only.

The same pass covers the other files: Project's Open/Save/SaveAs/ExportSVP/Load docs and its inline notes, Sequence, Theory, Language and Pitch. There are probably more files with Chinese comments, and I need to go through the rest of the project the same way, so the codebase ends up consistently English in its comments.

There is no behaviour to test, so verification is about not breaking anything. The project should build with no new XML-doc warnings; a malformed escape or unclosed tag would show up there. Any existing tests should pass unchanged. A search for CJK characters should afterwards find them only inside string literals, such as the ShowMessage text, and not in comments. A reviewer should also compare the English and Chinese wording side by side for the conditional claims above, since those are the ones a loose translation would quietly weaken.